In the player animation setup, the jump clip's state is held in a variable with a generic name, while its neighbouring jumpFall state has a descriptive one. Rename it for consistency so the setup reads clearly and the states are easier to tell apart, with no change in behaviour.

The animation setup takes component["jump"] into a variable named aState. It sets its layer to layerIndex, multiplies its speed by jumpAnimationSpeedModifier and sets wrapMode to WrapMode.Once. The next block uses a descriptive name, jumpFallState, so the generic aState stands out. With several states set up side by side, a vague name makes it easy to edit the wrong one. I will rename it to jumpState, matching the jumpFallState pattern, and update each use in this block. That keeps the change local instead of reworking the whole setup.

Behaviour has to stay identical. The speed is still multiplied, not assigned, so the compounding described in the existing comment is left as it is and not addressed here. The name is local, so no other code refers to it. Still, I need to check that jumpState is not already declared in the same method, which would fail to compile. A test should confirm the jump state still ends up on layer 1 with Once wrap and the same speed as before.